The protein part keeps its own copies of numbers that the energy part already computes: total-tract starch and NDF digestion, metabolic faecal CP, empty-body frame and reserve gains with their CP content, gravid uterus gain, and DE from non-protein. It also has its own fallback formulas for them. The two parts can disagree, and the protein part even writes some of these values back. The MP-allowable production step is still switched off, and the MP/ME ratios are taken before the energy tables are final. The protein results should rest on the energy part's values and reflect the final ME.

Today ModelProtein builds several inputs itself. In the feed loop it sums a lignin-based NDF digestibility and a starch digestibility. It uses them as the starch cap on Rum_dcSt and as a fallback when Tbl4_3_data_frame has no An_DigNDFIn. Fe_CPend falls back to an NDF formula. The empty frame and reserve gains come from a gutFill share, 0.06 for calves and 0.18 otherwise. CPGain_FrmGain is computed locally. ProtGrUterGain returns whatever table holds GrUter_BWgain, or else an exponential uterus model. An_DEInp falls back to An_DEIn minus 5.65 times MP.

The part then writes Frm_Gain_empty, Rsrv_Gain_empty and GrUter_BWgain into bod_data_frame and gest_data_frame. That means the protein part quietly overwrites what the energy part owns. EnergyProteinAllowable is commented out behind a TODO. An_MPIn_MEIn and An_MPuse_MEuse are computed from An_MEIn and Trg_MEuse before any energy rerun.

The cause is that two parts compute the same quantities in different ways. I'll read each quantity from the energy tables through the K keys: Tbl4_3_TT_dcSt, Tbl4_3_An_DigNDFIn, Tbl4_3_Fe_CPend, bod_Frm_Gain_empty and bod_Rsrv_Gain_empty. I'll also take GrUter_BWgain from Tbl1_3 and An_DEInp straight from enrg_data_frame, and drop the local fallbacks, the lignin loop and ProtGrUterGain. I could keep the fallbacks as a safety net, but that keeps two sources of truth, and that is the problem. The body-gain values are the one exception. There I'll use ProtGet's default argument so a missing entry still gives a sensible value: 0.85 of BW gain for frame, 0.855 of the reserve change, 0.068 CP for reserves, and 0.201 − 0.081·BW/mature BW with the ratio capped at 1. With those values coming from the energy side, the writes back to bod and gest go away.

I'll also tidy some consistency points. Faecal CP should use the undigested microbial true protein, Du_MiTP − Du_idMiTP, the same values written into micr_data_frame. The old (1 − protDcMiTP)·Du_MiCP term did not match them. The gravid-uterus CP factor becomes 0.125. The private ProtIsLiquid duplicates a liquid-feed check that probably exists for the whole model as FeedIsLiquid. I still need to check that it reads the same category text. If it does, I'll switch to it and delete the private copy.

Then I'll enable EnergyProteinAllowable at the end, after excr_data_frame has the urinary N and the microbial figures are handed over. The energy part redoes its tables with those figures and adds the MP-allowable production of table 1.3. Only after that call will I compute the two ME ratios, so they use the final An_MEIn and Trg_MEuse.

There are edge cases to check. Without the fallback, a missing Tbl4_3 starch entry would read as 0 and clamp Rum_dcSt to 0. The same applies to An_DigNDFIn, Fe_CPend and An_DEInp. So I need to confirm the energy part always fills these keys before ModelProtein runs, including in calf runs. For calves the frame-gain default moves from 0.94 to 0.85. That only matters if the energy part leaves the key out. I also need to confirm the rerun inside EnergyProteinAllowable does not call back into ModelProtein.

A test should seed the energy tables with known values and check that Rum_dcSt is capped at the given TT starch. It should also check that faecal CP uses the MiTP difference and that the uterus CP uses 0.125. The ME ratios should equal MP over the post-rerun ME. Running with bod keys absent should fall back to the defaults, and a calf liquid feed should still get RUP 1.0 and dcRUP 0.95.